Add coverage for running the full check set on a tagged PDF. Today the run tests only exercise marked-is-true behaviour, so a tagged document could end a run with terminated checks, leaves missing captions, or remapping issues with empty text, and nothing would flag it. The run should finish with no terminations, every check captioned, and the structure-type remapping check reporting captioned failures.

The run tests in ValidationRunTests build a combined tree through CheckFactory.CreateNamed from the default, extended and basic sets, execute it, and inspect leaves through the Leaves helper. The existing case only asserts the two MarkedIsTrueCheck leaves and their passed/failed counts. Nothing confirms that a tagged page drives every check to completion, that each leaf has a caption, or that issue messages resolve through the resource accessor. Those are the places where a missing resource or a thrown exception would silently degrade the report.

I plan to add an async fact that builds a tagged page with Reports.TaggedPdf.Build(true, ("Text", null)) and feeds it through a MemoryStream, which needs System.IO. I also need the NonStandardStructureTypeChecks namespace for NonStandardStructureTypeIsRemappedCheck. The test asserts that all.Terminations is empty and that every leaf caption is non-empty, passing check.Id as the message so a failure names the culprit. The reserved structure types are hidden strings, so in this build P is probably not treated as reserved, and the remapping check should fail on it. I'll assert a non-zero FailedCount instead of an exact count, to avoid tying the test to how many elements the builder emits, and require every issue to carry a caption.